Local inventory can show negative quantities. When a debit larger than the player's holding is applied on the client, whether as an optimistic change before a server inventory request or through a direct local adjustment, the count drops below zero and change events fire for it. A debit the player cannot cover should leave the local inventory untouched and report insufficient funds. A failed server request must then not credit back an amount that was never taken.

Today AdjustInventoryLocally returns nothing. It creates the item if it is missing, sets its quantity to the old value plus the delta and raises InventoryItemUpdatedEvent and InventoryUpdatedEvent, with no check on the result. The request method, when adjustLocally is set, calls it before sending and, if the response has an error, calls it again with -quantity to undo. A debit beyond the balance therefore publishes a negative quantity until the server answers. I'll have AdjustInventoryLocally return an Error. If the delta is negative and Inventory.GetQuantity plus the delta would fall below zero, it returns Errors.Economy.InsufficientFunds before touching the item or raising events. Otherwise it returns null. The check is strict, so a debit of exactly the balance still goes through and leaves zero. Credits are never refused. For an item not yet held, GetQuantity probably reports zero, so any debit of it is refused.

Because the local step can now be refused, the undo on error has to depend on whether it actually happened. Otherwise a failed request would credit an amount that was never taken. So I record an adjusted flag, true only when adjustLocally is set and the call returned null, and test that flag instead of adjustLocally in the callback. The request is still sent either way. Existing callers that ignore the result still compile, but they need a look to see whether any should act on the error. Tests should pin down these cases. An overdraft leaves the quantity unchanged, raises no events and returns InsufficientFunds. A debit of the exact balance reaches zero. A refused optimistic debit followed by a server error leaves the quantity as it was.